The player sound effects for shield, booster, revival, magnet, item gain and gauge full still try to play when their AudioClip is not assigned. Each one logs that its clip is null and then plays anyway if sound is on. A missing clip should produce only the log message and no play attempt, so a setup mistake gives one clear message instead of an extra failure.

Each of these sound methods in PlayerSoundEffector first checks its clip (is_sheild, is_booster, is_revivial, is_magent, item_gain, gauge_full) and logs a "... AudioClip is null" message. The check is probably a null comparison. Then, as a separate statement, it calls audio.PlayOneShot with that same clip whenever DataManager.Instance.sound is true. Because the second check does not depend on the first, a null clip still reaches PlayOneShot. That call probably makes Unity report its own error on top of our log.

I am turning the second check into an else-if on the null check in all six methods. This keeps each method's shape and is the smallest change. An early return after the log would also work, but every method already uses this if-then-play layout. Behaviour stays the same in the other cases. With a valid clip and sound on, the clip plays. With sound off, nothing plays. A null clip is logged whether sound is on or off. I am not changing the log texts here, even though the magnet method's message says "isSheild", which looks like a copy-paste slip. A test should pin down that a null clip with sound on logs once and never calls PlayOneShot, and that a set clip still plays only while sound is on.